Sharing a saved photo on Android passes the image as a raw file:// path, which newer Android versions refuse to hand to other apps, and it declares the wrong image type for the PNG we save. Sharing should hand over a readable content URI labelled image/png.

Right now the share code builds the stream URI with Uri.parse("file://" + destination). The file sits in app-private storage, so the receiving app cannot open it. Its final setType is image/jpeg, although the screenshot is written as a PNG. I want to switch to a FileProvider content URI under the authority Application.identifier + ".fileprovider", built from a java.io.File, and grant read permission on the intent. That is the standard route, and the other option, making storage public, is not appealing. The provider probably also has to be declared in the Android manifest, and that still needs a look.

The test currently pins the file:// parse call, so it has to change. It should check that java.io.File is created for the saved path and then passed to getUriForFile with the current activity and that authority. It should check that FLAG_GRANT_READ_URI_PERMISSION is read just before addFlags, that the type is image/png, and that no file:// appears anywhere. I strip \r from the output first so the multi-line matches hold no matter how lines end.